The Game scene's board logic has no way to reach the live game controller, so the new board play cannot work. Offline setup also checks a local game-type value when it should use the game-wide one. On top of that, the "switch table" request sends the wrong message code to the server. All three need fixing so that offline and online Ludo play correctly.

Right now GameViewController's Awake logs the time and returns early for offline games, but it never registers itself anywhere. The new board handler takes the controller through GameManager.Instance.GetGame(), so the controller has to register itself with SetGame(this) at the very top of Awake. It must happen before the offline early return, or offline games would have no controller to find. Further down, the offline branch tests a local gType while Awake tests GameManager.Instance.GType. I'm switching that branch to the manager's value too, so both places agree on the game type. The switch-table request currently sends MESSAGE_GAMEACTION_SWITCH, and it should send MESSAGE_SWITCH_TABLE. I still need to check that the server expects that code.

I'm also adding two private helpers. ResetAutoPackCount sets autoPackCount back to zero. ReloadGame calls Reload on every player but returns early when the game is offline. Neither one has a caller yet, so I need to check whether they are meant to be invoked by message, for example through SendMessage. A test should confirm that GetGame() returns this controller in offline mode, and that the switch message carries the new code.